The test helper PreviewText prints a document through a preview controller, whitens the table rules, scales each page up three times and reads the pages back with tesseract. The OCR text comes out wrong for the column headings: "Item" is read as "ltern", apparently because the scaled letters are smoothed and the headings are light grey. Any test that checks the printed headings then fails for a reason unrelated to the printing code. The OCR must read the headings correctly, including the light grey ones.

Today PreviewText renders each page to a plain bitmap and whitens the table rules. It then draws that bitmap into one three times larger using HighQualityBicubic interpolation and saves it as PNG for tesseract. Bicubic scaling leaves soft grey edges on every glyph. On light grey heading text those edges seem to blur the strokes together, so tesseract confuses letters, for example reading "Item" as "ltern". I don't want to drop the interpolation, because nearest-neighbour scaling gives blocky letters that probably read no better.

My plan is to threshold the scaled page to pure black and white just before it is saved. I lock the bitmap as Format32bppArgb, copy out the bytes and compare the sum of the blue, green and red channels against 3 * 205. Anything darker becomes black, anything lighter becomes white, and alpha is set to 255. The cut-off has to sit lighter than the heading grey so that headings turn solid black instead of vanishing. I use the channel sum rather than a weighted luminance because the text is neutral grey, so the simple average is enough.

Edge cases: in 32bpp the stride is a multiple of four, so stepping four bytes across the whole buffer never splits a pixel. The loop condition i + 3 < length keeps every index in range. The byte additions widen to int, so the sum cannot overflow. The helper name zzBlackAndWhite is unclear, but it is private and used only here. I also need to update the doc comment to explain the extra step and the reason for it. The tests that check heading text should then read "Item" exactly.